The draw-scene parameters carry no information about which pass is being drawn, or whether that pass honours the entities' IsActive property or the regeneration mode. Callers need to set and read this state on the parameters, and design-time drawing needs a standard setup that marks the scene as both the main pass and its overlay.

Today the draw parameters class holds the entity list and the block dictionary, but it has nothing that says which pass is running or what that pass should honour. Callers that need that knowledge have no place on the parameters to put it. I am adding plain public fields to the class: AccountForIsActiveProperty, AccountForRegenMode, IsMainPass and IsOverlayPass. I am not using properties with logic behind them, because the callers only set and read these values. The design-time scene is both a main pass and its overlay, so I am adding an internal helper that sets those two together. That way each design-time call site does not have to repeat the pair and risk drifting from the others.

The helper leaves AccountForIsActiveProperty and AccountForRegenMode untouched, so they keep their default of false unless a caller sets them. I still need to check whether design-time drawing should honour them. The call sites that build these parameters, and the drawing code that should branch on the new fields, still need a look. The related TriangleVertexRef member renames (TriangleIndex to Index, Position to Flags) in the entity smoothing code also need matching updates anywhere else those members are used. A test should pin down that the helper sets IsMainPass and IsOverlayPass to true and leaves the two account-for fields unchanged.